Several code-behind and data-access methods in the project assign a value to a local variable and then use it only once on the very next line, such as a writer, a Dal instance, or a cookie value. The code should read more directly without these throwaway locals, and behaviour must stay exactly the same.

In this page class, the grid-rendering method creates an HtmlTextWriter over the StringWriter, keeps it in `tw`, and passes it straight to `gv.RenderControl`. The static `BindData` AjaxMethod likewise creates `dal` only to call `dal.BindData(keyword, page, rows)` and return the result. Neither local is reused, so I will inline both. Behaviour is unchanged: the StringWriter `sw` keeps its own name because we still read it afterwards through `sw.ToString()`. The writer is not disposed now, and inlining does not change that.

The same pattern appears elsewhere, and I will clean it up in the same pass. That covers the non-static `BindData` twin, the `Dal().GetAllFavors()` calls in the favors property, the `data` temporary before `entity.rows`, and the "163" cookie value. The `(DateTime?)` cast on `createDate` is probably redundant as well, but it needs a look to confirm the target type is unaffected. A test should confirm that `BindData` returns the same rows and total, and that the rendered HTML is unchanged.